In `CreateCard`, the local variable names make the method hard to read. The root object is called `ob`. The back copy is called `instance`. Worst, a local named `suit` holds the integer suit number and hides the class field `suit`, which is the array of suit prefabs. That forces `this.suit[suit]` in the face block, which is easy to misread and easy to break when editing. I want clear, non-shadowing names for these locals, with card construction behaving exactly as it does now for every id.

`CreateCard` starts by making an empty GameObject and parenting a copy of the `back` prefab under it. For ids below 52 it computes `value = id % 13` and `suit = id / 13`, sets `isBlack` when the suit number is odd, and instantiates the matching face prefab from the `suit` array. It then adds either the `black`/`smblack` pair or the `red`/`smred` pair, indexed by `value`. Ids 52, 65, 60 and 55 add the joker, scarab, sword and hammer prefabs respectively. Every child copies its source prefab's local scale, position and euler angles, and the method returns the root object.

The readability problem comes down to one name. The local `suit` is an int and shadows the `suit` field. The face block only works because it writes `this.suit[suit]`. If someone drops `this.` or adds a line that reads `suit` expecting the array, the compiler either rejects it, as it does in the indexing case, or it still compiles and means something else. The other names are vague: `ob` says nothing about what the object is, and `instance` doesn't say it is the back. Since the method returns `ob`, callers and readers benefit from seeing that it is the card.

I will rename `ob` to `card`, `instance` to `backCopy`, and the int `suit` to `suitIndex`, then update every `SetParent` call and the return statement. I could rename the field instead, but fields on a MonoBehaviour are probably serialized and wired up in the inspector or in scenes. Renaming one would risk losing those references unless I also added a `FormerlySerializedAs` attribute, and I would have to check whether anything outside this method reads the field. Renaming locals touches only this method, so that is the smaller and safer choice. I also considered pulling the repeated instantiate, parent and copy-transform sequence into a helper, because the code clearly repeats it ten times. That is a larger restructuring than the complaint calls for, so I'll leave it for a separate change and keep this one a pure rename.

Edge cases are just about not changing behaviour. The `isBlack` test must still use `suitIndex % 2 > 0`. The face lookup must still index the field array with `suitIndex`, and I'll keep the explicit `this.` even though it's no longer strictly required. The `value` indexing into `black`, `smblack`, `red` and `smred` stays as it is. Ids that match none of the branches, such as 53, still get only the back copy. The `prefab` and `prefab2` names inside the branch blocks are scoped locals that don't shadow anything, so I'll leave them. Whether id 52 needs any special handling isn't affected either way.

No other code should need to change, because all the renamed identifiers are method locals. It's still worth a quick search for reflection or string-based lookups of names, though that's unlikely for locals.

A test should pin down the structure that `CreateCard` produces for representative ids. For id 0, the root should have the back child, the face from `suit[0]`, and the red pair at value 0. For id 13, it should have `suit[1]` plus the black pair. The joker, scarab, sword and hammer ids should each get their single prefab, an unlisted id should get only the back, and each child's local transform should match its prefab. The test should pass unchanged before and after the rename.